The test suite repeats itself in two places. Several test classes (server, station, map and train tests) each carry their own identical private helper that reads the text of a line in a game window. On top of that, the end-of-time test in the server tests builds the same "new game, clock one minute before the end, given fund, one frame" setup twice with only the fund changed. Any change to how window text is read, or to how that end-of-game state is set up, has to be made in several places. I want one shared way to read window text and one shared end-of-game setup, with every test asserting exactly what it asserts now.

Right now each of these test classes (ServerTest, StationTest, MapTest, TrainTest) defines its own static Text(wnd, i). Each copy looks up TUWnd.getText(wnd, i), indexes TUW_Text.m_s with the result, and calls ToString. The four copies are byte-for-byte the same. In ServerTest, EndOfTimeShowsTheResultAndABeatenStartEntersTheRanking also spells out the same six lines twice. It creates a Play and calls NewGame. It sets m_la[0] to 165542400000L - 60000, sets m_la[1] to a fund, zeroes m_dwLastRefresh and runs one frame. The only thing that differs between the two copies is the fund: 9000000 for the first player, 1000000 for the second.

The window-text reader belongs next to the other test driving code. Play already holds Keys, Pick, Cmd, Run and the key constants, and every test already creates a Play. So I'll move the helper there as a public static Text(int wnd, int i) with the same body. Callers then write Play.Text(...). It stays static because it only reads global window and text tables; it doesn't touch any particular Play instance. The alternative would be a shared base class for the test classes. That brings inheritance into xUnit fixtures just for one line of lookup, and ServerTest already implements IDisposable for its own setup, so a static helper on Play is the simpler choice.

The end-of-time setup is different: only ServerTest uses it. I'll keep it as a private static helper in that class, End(long fund), which returns the Play after the one frame. It should have a short doc comment saying it is a new game one minute before the end of time, run to its end. I considered putting it on Play as well. No other test class needs it, though, and the magic timestamp means more next to the ranking tests than inside a general driver. The parameter is long because m_la holds longs.

Behaviour has to stay the same, and a few details matter for that. End must do exactly the same things in the same order: NewGame first, then the two m_la writes, then zero m_dwLastRefresh, then frame. Resetting the refresh time is probably what makes that single frame actually advance to the end state, so dropping or reordering that step would change the outcome. The first player still ends up in state 12 with "9,000,000" in the rank window, and the second still in state 14. The second Play has to be a separate, fresh instance, just as before. The ranking entry "carol 9000000" is expected to persist across Play instances, since the second player later finds it in the ranking view, so nothing in the helper should reset shared state beyond what NewGame already does.

Every call site of the old per-class Text has to switch to Play.Text. That covers the message, rank and rank-result checks in ServerTest. It also covers the station-message and station-state lines in StationTest, the date, time, fund and no-saved-game checks in MapTest, and the buy-train, train-list and train-state lines in TrainTest. The private copies then go away. Leaving any copy in place would compile fine but keep the duplication, so I'll remove all four.

No new test is needed, because this is a pure refactor. The existing assertions are the specification, and their expected strings and states must stay unchanged. The suite passing with the same expectations is the check that Play.Text reads the same line as the old helpers, and that End reproduces both end-of-time states exactly.